The zombie scripts pass raw layer numbers like 512, 16392 and hand-built shifts like (1 << 3) | (1 << 14) to the physics and movement calls. Readers have to decode which layers these mean, and if the project's layer setup changes, every script has to be hunted down by hand. RugbyZombie also has a misspelled animation field, and other zombies use an unclear animation field name. Please make the masks readable and consistent across the zombie scripts, and tidy those names, without changing any zombie's behaviour: same targets found, same blocking, same animations.

RugbyZombie builds its layer masks inline today. bt_find searches with 1 << 9. The grab check in the eat path compares 1 << aim.gameObject.layer against the bare number 512. bt_chase hands JudgeMove 1 << 3. bt_walk hands it (1 << 3) | (1 << 14) | (1 << 17). The sibling zombies do the same thing in their own styles: Normal_Zombie and Zombie_Ballon use shifts, and Paper_Zombie uses the literals 512 and 16392. The comments around these calls exist mostly to explain what the numbers mean. The masks are right, but they are hard to read, and nothing ties them together.

My plan is to route every one of these through the project's shared named masks. The player layer becomes layer.human. Layers 3, 14 and 17 become Tag.ground, Tag.Wall and Tag.platform. I am not adding a private constant block inside RugbyZombie, because the same values show up in at least four zombie classes. Per-class constants would just copy the duplication under new names. Naming masks under "Tag" is an unclear choice, but those are the names the rest of the code uses, so I will follow them. Before relying on them I still need to check their actual values. layer.human must be exactly 512, Tag.ground 1 << 3, Tag.Wall 1 << 14, and Tag.platform 1 << 17. Paper_Zombie's 16392 is 8 plus 16384, so it has to become Tag.ground | Tag.Wall and nothing more.

One spot needs care. In the grab check, 1 << aim.gameObject.layer == layer.human only behaves as it does now if layer.human is a plain integer mask. If it is a layer index, or a LayerMask struct, the comparison silently changes meaning. I will look at its declaration before editing that line. The OverlapCircleNonAlloc and OverlapCircleAll calls take an int layerMask, so an int constant fits them too. The walk and chase masks stay different on purpose. Walking is blocked by ground, wall and platform, while chasing tests ground only. The comment in bt_walk describes that asymmetry by layer number, so I will leave it and only switch the argument. The grab-check comment is what I will reword, so it names the mask instead of 512.

The rename goes alongside. RugbyZombie's now_animationnam is missing a letter and becomes now_animationname. That covers every read in bt_idle, bt_walk, bt_chase, bt_attack and the eat branch, plus the assignments at initialisation and in the next-state switch, where it takes lie_down_animationname. Normal_Zombie and Zombie_Ballon both name their animation field myaniamtion_runnig, which is misspelled and misleading, since it holds walk and eat clips. It becomes animationNames, including the reassignments when they switch to the "liewalk" and "LieEat" set. In Paper_Zombie, AddEquipment's parameter equipMent and local equipMent1 get clearer names. The fields are private, so the renames should stay inside each class, but I will search for any serialized or reflective use before relying on that.

Nothing else in behaviour should move. The speed maths, the appendspeed of -6 in the second phase, the timer ranges, and the on-screen escape text all stay as they are. The grab flow guarded by caught and BeCaughted is also unchanged.

For testing, the main thing to pin down is that each named mask equals the literal it replaces: 512, 8, 16384, 1 << 17, and 16392 for the ground-plus-wall combination. A quick play check should then confirm that each zombie still finds the player on layer 9, that RugbyZombie still grabs only objects on that layer, and that walking is still blocked by platforms while chasing is not.